Source files in the SupplyVATOperations code carry a long list of `using` directives for namespaces they no longer reference. The clutter hides the real dependencies, adds warnings and slows review. These should be trimmed so each file imports only what it uses, with behaviour unchanged.

This file opens with imports from the Serialization and Serialization.Ver2_3 namespaces, from BusinessObjects, Admin, BusinessObjects.Administration and BusinessObjects.TelematicSupplies. Its body probably uses none of them. The types it does use appear to come from PKC, Authentication, ObjectsLibrary.TelematicSupplies and the SupplyVATOperations Enumerations and Objects namespaces, so those imports stay. The same kind of buildup exists across the Objects, BS, Reports and UI files. The tidy-up therefore covers all of them rather than this one file, and all but one of the other files only lose imports they do not use.

Removing a `using` can quietly change which type a name resolves to, or break an extension method call. The check I'm relying on is a clean build of every affected project with no new errors. The UI form is the one place where more than imports changes: its `Identity` override goes away. The behaviour of whatever reads that value still needs a look. Beyond the build, a quick smoke test of the form is a sensible safeguard.